AddSection on IniFile and AddKey on IniSection each do the same thing: find an entry by name, ignoring case, and append a new one if none exists. The two copies can drift apart, for example if one changes how names are compared and the other does not. I want a single shared implementation, with the public API and behaviour left unchanged for callers.

Right now AddSection searches Sections with a case-insensitive ordinal comparison on Name. If nothing matches, it creates an IniSection with that Name, adds it to the list and returns it. AddKey repeats this line for line on Keys with IniKey. Both classes declare their own public Name field, and that is the only thing the lookup needs. So I can move Name into a small common base class, IniItem, and make IniSection and IniKey inherit from it. Then one private shared generic helper in IniFile, constrained to IniItem and New, can hold the find-or-append logic for both lists. I prefer this to an interface because Name is a field, and the object initializer that sets .Name works directly on a base-class field. Because IniSection is nested inside IniFile, it can call the private shared helper from AddKey.

Behaviour should stay the same. The match still ignores case with ordinal comparison, a name is not added a second time, a new item goes to the end of its list, and the first existing match is returned. A Nothing name still matches an entry whose name is also Nothing. Name stays public on both types through inheritance, so code that reads section.Name or key.Name probably needs no change. I still need to check whether anything else in the project declares an IniItem or relies on IniSection and IniKey having no base class. Tests should cover two things for both sections and keys. First, adding "Foo" and then "foo" returns the same instance and leaves a single entry. Second, new names are appended in order, and Save writes them in that order.